The rendering code is full of casts that do nothing: short casts on glLineStipple patterns, byte casts on glDepthMask, float and int casts on values already of that type. They clutter the code and trigger redundant-cast warnings. Remove them without changing any drawing.

In this file the dashed guide calls glLineStipple with unchecked((short)0x0F0F). The label quad computes qw and qh as (float)(x + w) and (float)(y + h), even though the result is assigned to float locals next to qx = x and qy = y. The pattern is a constant that fits in a short, so the compiler converts it implicitly and the cast adds nothing. I probably do not need the float casts either, assuming w and h are float or int; I will check their declarations. The same pattern appears across the other renderers: stipple patterns, glDepthMask(1/0), (int)Gl.GL_RGBA, and a float division.

I am dropping only the casts and keeping the unchecked wrappers. That keeps this a pure cleanup with the same call shapes. The edge cases are the pattern values. 0x0F0F, 0x00FF and -1 all fit in a short as int constants. A pattern such as 0xFFFF would not, which is why the all-on reset uses -1. AxisStipplePattern is a named value, not a literal, so I need to confirm it is a constant in range, or the call will not compile. The test is that the build is clean and the dashes look the same as before.